Several scripts still look up objects with untyped calls that need casts, for example FindObjectsOfType(typeof(...)) cast to an array, or Instantiate results cast to GameObject. Replace these with strongly typed calls so lookups and copies give the right type directly, with no cast that can silently fail.

In ManagerOnTruck, BoardPassangerOn, DropPassangerOn and ResetCall each loop over FindObjectsOfType(typeof(SObjController)) cast with "as SObjController[]". The non-generic overload returns Object[]. Whether "as" succeeds depends on the runtime array type. If it fails, the result is null, and the foreach throws a NullReferenceException rather than reporting a clear error. The generic FindObjectsOfType<SObjController>() returns a typed array directly and makes the type a compile-time fact. The loop bodies stay as they are: FollowOnDrop, ClipNum, StartPassage, and the detach-then-destroy step in ResetCall.

The same cleanup belongs in the other scripts that cast Instantiate results. StaticObject.MakeStatic uses "as GameObject", and PlaneCreater.CreateMapPlane uses a (GameObject) cast. Generic Instantiate returns the field's type, so this assumes StaticPref and MapPlane are declared as GameObject, which still needs a check. Behavior should not change. A test should check that each of the three handlers still reaches every SObjController in the scene.